When a ball hits a bumper, the small random horizontal offset added to the bounce should push the ball further away from the bumper. Today it pushes the ball back toward the bumper's side instead, which makes bounces feel wrong. The jitter should always point away.

The code picks `xAddedForce` so that it is negative when the ball is left of the bumper (the bumper's x is greater than the ball's) and positive otherwise, as the comment says. It builds `impactDirection` from the contact normal scaled by `bumperForce` and then adds the random vector to it. The impulse is then applied negated further down. That negation flips the random part too, so the horizontal jitter ends up pointing toward the bumper. The y jitter is symmetric, so it is only the x part that is visibly wrong.

I could instead swap the ranges in the ternary. That would make the comment about the offset's sign wrong, and the offset's meaning would depend on code further away. Subtracting the random vector instead of adding it keeps the offset's sign as described. After the negation, the jitter then points the intended way. I'll extend the comment to explain the subtraction.

A range can return 0, which is harmless. The mass scaling applies after this point and does not change the direction. A test should put a ball left of a bumper, collide it, and check that its resulting x velocity is no greater than it would be with no jitter. It should check the mirror case for a ball on the right.